The shut-off valve test screen no longer builds against the reorganised test model. Seat-leakage direction (AB, BA, CD, DC) is now chosen separately from the test specification in the shut-off valve menu. The screen still reads it from the specification, so a pressure-drop seat-leakage test on LP air would not get its special handling. The screen must recognise the chosen direction again, and the hydraulic pump relay must keep switching as before on real hardware.

Today the screen decides whether it is running a shut-off ball valve pressure-drop test by comparing c_test.TestSpecification against the four Shutoff_SeatLeakage values. It requires TestMedium to be LP_Air and ShutoffLeakageType to be PressureDrop. The new shut-off menu chooses specification, medium, direction and leakage detection as separate things. So the seat-leakage values now belong to c_test.TestDirection and c_enum.TestDirection, and I move those four comparisons there. I keep the medium and leakage-type conditions exactly as they are, so the branch fires for the same combinations as before. The file also imports Utils and Weltedex.PACNET. The new forms use Weltedex.Utils instead, and this file probably needs neither import, so I drop both. I still need to check that nothing in the file relied on them.

The pump relay call passes a bare 0 to c_dataAcquisition.OutputRelay. Another screen makes the same call and also casts CounterModule arguments to short. That suggests the acquisition layer probably now has overloads where an int literal is ambiguous or resolves to the wrong one. I cast to (short)0 here too, rather than renaming or wrapping the call. The guard on c_shutoffvalvetest.unitno != 0 stays. A test should pin down two things. First, each of AB, BA, CD and DC, combined with LP_Air and PressureDrop, enters the pressure-drop branch, while other media or leakage types do not. Second, relay 0 is only driven when unitno is non-zero.